When the master data folder holds a file for a table the manager has no slot for, for example a downloaded gashas master, reloading master data stops on it instead of skipping it. A reload should pass over such files and still load the tables it does know, such as CHARACTER.

In HpMasterManager, the per-file handler takes the file name without its extension, then calls First on HpDef.s_MASTER_TABLENAME to find the entry whose value matches that name, and hands the key to UpdateMasterDataSingle. First throws when no entry matches. So a stray master file in s_PATH_MASTERDATA, one this manager holds no table for, probably aborts the reload. That would keep the manager from getting back to idle. I could switch to FirstOrDefault, but the default of an enum key would quietly point at whatever table has the value zero. Instead I'll loop over the Where-filtered matches: no match does nothing, and one match behaves exactly as before.

The test writes the characters file and copies it to gashas with HpMasterBin.cEXTENSION_FORMAT. It then requests a CHARACTER load and asserts that Engine.RunUntil(HpMasterManager.IsStateIdle, 60) succeeds. Finally it checks that row 7 of HpMasterCharacter still reads "Mio", which shows the known table loaded despite the unknown file.